The league division data now holds its reward lists as GameLib.ObjectData2 entries. The join-reward panel still reads them as GameLib.ObjectData, so it no longer compiles. The panel must go on showing the guaranteed league-ticket join reward exactly as it does today.

Right now the panel takes a_division_data._reward_list as a dictionary of GameLib.ObjectData lists. It walks at most the first two "reward_join" entries and writes the name and explanation texts for each one. It shows the icon only for an entry whose _probability is 10000. Since _reward_list now carries ObjectData2, both the local dictionary and the per-entry variable have to use that type. I am not changing any logic. The two-entry cap, the null check that leaves the reward block hidden, and the second entry's texts overwriting the first all stay as they are.

I could use var or a conversion back to ObjectData, but the other league views declare the type explicitly. A conversion would also add a copy with no purpose. This file reads _probability, so I still need to confirm ObjectData2 exposes it. A test should check that an entry with probability 10000 still makes the reward block visible, and that one without it leaves the block hidden.